The `IFile` parameter of `CreateSourceForImage` is called `path`. That name is misleading because the argument is a file object and not a path string, so the code reads `path?.Path`. The parameter should be renamed to say it is the image file, consistently on the interface and in every implementation.

Right now `CreateSourceForImage(ISearchInformation searchInfo, IFile path)` in this profiling factory builds a `LegacySource` from `path?.Path`. It passes `searchInfo.EvidenceNumber` and `SourceType.UnInitialized`. The interface doc says it takes an `IFile` rather than a string path so that it stays distinct from the string overload on the legacy writer interface. Calling the parameter `path` works against that and makes `path?.Path` awkward to read. I'll rename it to `imageFile`. Nothing else needs to change here: the null-conditional access, the evidence number and the source type all stay as they are.

The same rename has to go on the interface declaration and on the other implementation in the Sources namespace. That one uses the parameter in its `Contract.Require` message and in its `CreateSourceForEntry` call. Keeping the names consistent matters for readability and for any callers that pass named arguments. Callers that use `path:` will probably break, so I'll look for them. Behaviour does not change, so compiling the callers plus running the existing tests is enough. At most, a test could confirm that the created source still carries the file's `Path`.